Incoming network messages and replayed deferred packets pass through a dispatcher that only reaches the skill, ground-loot and trade-notice handlers. Every other area's messages are dropped silently. All handler areas should receive their messages, so the client reacts to the whole protocol.

Right now ajh splits the packet on '|' and tries three handlers. HandleSkillPacket and OpenItemOptionsIfNeeded end the walk when they return true. ApplyItemMenuResult is called last and its result is ignored. Its own doc comment says the other areas' handlers are not routed yet. So account, chat, items, map, movement, party, guild, auction, pets and the network's own notices never get a message. I'll remove ajh from this file and rewrite it in its own partial, beside a handler for the network notices.

The new dispatcher first checks the network notices. Next it defers a packet held back during the attack animation. It must not re-queue a packet that FlushDeferredPackets is replaying, or the drain never ends. After that it walks every chain in order and stops at the first that takes the message. The ops are disjoint, so the order mostly doesn't matter. The where-is reply checks no op of its own, so it goes last and the dispatcher checks its op and length for it.

A test should call ajh through reflection on an uninitialized page. It should check that an early chain works, such as the O.mk speed message, and that a late chain works, such as SKILL_CATALOG.